The data layer now calls the record-state column `TrangThai` instead of `Status`, for ThanhPhanHoSo and for the other entities that had a status flag. The BLL manager for ThanhPhanHoSo still filters on `ThanhPhanHoSoFieldIndex.Status` in every lookup-by-parent method that takes a `bStatus` argument. These lookups are by Nha, CongTrinhXayDung, Rung, TaiSanKhac, DongSuDung and DaDangKy. As a result, the BLL no longer lines up with the DAL. These lookups need to filter on the renamed field, so that fetching document components by owner and status keeps working as before.

Each fetch method in this ThanhPhanHoSo manager builds a `RelationPredicateBucket` with two predicates. The first compares a foreign key or flag to the caller's value. The keys used are NhaId, CongTrinhXayDungId, RungId, TaiSanKhacId and DongSuDung, and the flag is DaDangKy. The second compares `ThanhPhanHoSoFieldIndex.Status` to `bStatus`. The bucket then goes to an adapter from `DataAccessAdapterFactory.CreateAdapter()`. The two predicates are AND-ed, so callers receive only rows in the requested state.

The cause is the renaming in the DAL, where the state field is now `TrangThai`. The same rename also shows up for GiayChungNhan, SaoLuuNha and LienKetDiaChi, whose managers are being moved to `TrangThai` in the same pass. Wherever `ThanhPhanHoSoFieldIndex.Status` no longer exists, these methods probably fail to compile. I will check the generated `ThanhPhanHoSoFieldIndex` to confirm that `TrangThai` is the only state member now. I also want to be sure that `Status` was not kept as an alias with a different meaning.

The fix is to point each of the state predicates in this manager at `ThanhPhanHoSoFieldIndex.TrangThai` and leave everything else as it is. The foreign-key predicates, the `Equal` operator, the `bStatus` parameter and the adapter handling all stay unchanged. I am not going to rename `bStatus` or change any public method signatures. Callers across the project pass that argument positionally, so changing the signatures would spread the change into the UI for no gain. I also considered collapsing these near-duplicate methods into one helper that takes a field index. That would be a cleaner design, but it is a separate refactor, and it makes this rename harder to review. The other managers in this pass are also being changed with a plain swap, not restructured.

The edge cases are mainly about type and meaning. `bStatus` should match the type of the `TrangThai` column. If the column's type changed along with its name, for example from a bool to an int code, the `CompareValue` comparison would still build but would match the wrong rows. I will check this in the entity definition. I also need to catch every occurrence in the file, not only the fetch paths. Some methods build the bucket with a comment line before the predicates, some without, and the paired methods differ only in what they return. A text search for `ThanhPhanHoSoFieldIndex.Status` across the whole BLL and UI is the simplest way to be sure none remain.

Beyond this file, any sorter, `EntityField` reference or entity property access using `.Status` on ThanhPhanHoSo needs the same update. Other managers that filter on a `Status` field index probably need it too. Any code that still references `PRIRAVIA.DAL.CollectionClasses` should be checked as well, because one of the sibling managers is dropping that using directive. Stored procedures or reports that use the old column name are outside this code but still need a look.

A test should pin down that each lookup returns only the rows whose `TrangThai` equals the passed `bStatus`. It should use fixtures that share the same parent id but have different state values. It should also confirm that rows belonging to a different parent are excluded. Running it for one method per parent kind (Nha, CongTrinhXayDung, Rung, TaiSanKhac, DongSuDung, DaDangKy) gives assurance that none of the state filters was missed.